In the designer, data sources can only be reached by opening the "数据接口管理" tool window and starting settings from there. There is no persistent place in the left dock to browse data sources, and the "open" button on the data-interface ribbon tab just reopens that management tool instead of opening the selected data source. The tools for coding rules, view management, data interfaces and business packages also do not report their enabled/busy state to the main form. Data sources should be easy to browse and open, and the main UI should stay in step with these tools.

Right now `radButtonElement105_Click` builds a `DataInterfaceMgrView` and hands it an inline lambda. When the argument's `dataInfo` is a `DataSourceInfo`, the lambda creates a `DataInterfaceSettingView`, wires `DockViewActivateEvent`, and calls `showView` with `a.strTitle`. Otherwise it falls through to `dockView_Activate`. That is the only route to a data source's table settings. `radImageButtonElement7_Click` just calls `radButtonElement105_Click` again, so the "open" button reopens the manager instead of opening anything specific.

I'm adding a `DataInterfaceSettingPage` to the left dock, next to the business-design page. Its double-click should open a data source's settings, and so should the ribbon button. That means opening a data source needs to live in one place, `openDataSource(DataSourceInfo)`. It creates the setting view, wires `DockViewActivateEvent` and `UIEnabledEvent`, and uses `dsi.DsName` as the title and `dsi.Id` as the key. With that in place, `radImageButtonElement7_Click` can take `_diPage.SelectedDataSource` and open it. When nothing is selected it does nothing, and I'd rather it stay silent than reopen the manager.

The manager window no longer needs its own special case. I'm replacing the inline lambda with a plain `dockView_Activate`, the same way the business-package manager is wired. Then I'm hooking `OnDIAdded`, `OnDIDeleted` and `OnDIChangedName` to `_diPage.Fresh()` so the left tree follows adds, deletes and renames, mirroring `OnBPkAdded` and friends in the business-package code.

One open question is whether `DataInterfaceMgrView` still raises the setting request with a `DataSourceInfo` in `dataInfo`. If it does, that request would now hit `dockView_Activate` and lose the old special handling, so I need to check that path. Probably the manager should route opens through the page, or `dockView_Activate` should handle `DataSourceInfo`. I also need to confirm that `AutoSNManagerView`, `VMView`, `DataInterfaceMgrView` and `BusinessManagerSettingView` all expose `UIEnabledEvent`, because I'm subscribing `view_UIEnabled` on each. The subscription on `VMView` has to happen before `Init()` so any early state change is caught.

For tests, I want to pin down a few things. Opening from the left page and from the ribbon should both end up in one `showView` call keyed by the source id. Opening the same source twice should reuse the view that is already open. Clicking the ribbon button with no selection should be harmless. Adding, deleting or renaming a data interface in the manager should refresh `_diPage`.